The installer hardcodes the version string "26.1.1" in several places: the window title, the language page title, the experimental-build check and the uninstall registry's DisplayVersion. Each release means hunting down every copy, and a missed one shows a stale version. The version should come from a single source.

Right now the main form's load handler builds the title from the TITLE or TITLE_UN entry plus the literal "26.1.1". It does this twice: once on load and again after LoadConfig replays a command config that may switch the language. The language page repeats the same literal when a button is clicked and when a config is applied. The install page checks the literal for "~nb" to decide whether installed files are read-only, and writes it as DisplayVersion. If any of these copies drifts, the title, the registry entry and the read-only decision disagree.

I'll read everything from Utility.VersionNumber, next to the existing Utility.IsUninstaller and Utility.CommandConfig helpers, rather than adding a local constant in each file. I also need to reword the comment on isExperimental so it no longer refers to "the version literal". Both form title assignments must change, including the one after LoadConfig. A test should check three things: the title ends with VersionNumber in both the installer and uninstaller modes, DisplayVersion equals it, and isExperimental follows whether it contains "~nb".